The food bar's StateBarUI comes up with empty barSectionImages and barSectionFillImages arrays when the player builds it, because nothing sets them outside the scene files. The game code walks these arrays up to a count it keeps elsewhere (GConfig.foodTurns), so it fails on the first section. Both arrays need three entries, each holding a usable image object, so the food bar can show and fill its sections.

Right now FillFields handles each field in one of two ways. If the field is empty, has an owner, and is listed in sameObject, it takes a component from that owner. Otherwise it goes down the general path, which picks a concrete type from castInCode or concreteInScene. That path probably builds an empty array for barSectionImages and barSectionFillImages. The lengths come from the scene, and the code indexes them by a count it holds in GConfig (foodTurns), so the empty arrays can't be indexed. Trying to work out that count from config at fill time would tie the filler to runtime config. A fixed table, next to sameObject and castInCode, keeps with how this file already records knowledge about the scene.

I'll add a sceneArrays table of (owner type, field, length) and a branch ahead of the general path. It runs only when there is an owner GameObject, the current value is null or a zero-length array, and the field matches a table entry with a positive length. The branch builds an array of that length and fills each slot with Reference(elementType, fieldName + i, owner, depth), so every slot gets its own named object. A non-empty array that is already set is left alone. FirstOrDefault returns a default tuple with length 0 for fields not in the table, so the length check is what guards them. A test should check that both arrays get three entries, none null, and that other array fields still fill as they did before.